The Chinese-character unit exam class no longer builds against the reworked course configuration and shared helpers. It still looks up the course config through the old common-proxy definition, compares answer results against an enum member name that is probably no longer there, reads the learn type through a `LearnStep` name that has become ambiguous, and leans on implicit defaults when reading the editor and debug cheat values. The exam needs to compile and behave exactly as before: same config lookup, same counting of correct answers, same cheat entry, and the same fallback to all units when no cheat unit is set.

The exam's initialiser fetches its `ConfigProxy` using `Hotfix.Define.CommonProxy.NAME`. The course config is now a proxy of its own, registered under "CommonProxy", and it carries its own name constant. Looking it up by the proxy's own name keeps the registered key the same while dropping the dependency on the old definition. Other callers, such as the story map view, are being moved the same way, so the exam should match them. `AddAnswerData` compares against `AnswerResultType.Right`. The enum now appears to name the correct result `答对`, so the comparison has to use that member, or `_answerCount` never increases.

The puzzle check in the cheat question builder uses `LearnStep.LearnType.拼图`. The new config file imports the `CharacterLearning.LearnStep` namespace, so a bare `LearnStep` probably resolves ambiguously or to the wrong place. Writing `CharacterLearning.LearnStep.LearnType` pins it down, the same fix being made in the asset list code. I would rather qualify it than add another using, because a using could clash with other names in this file.

For the cheat reads, I pass the defaults explicitly: `false` for "单元考作弊进入" and `0` for "单元考单元号作弊". The `TempData` getters probably need a default argument now, and these values keep the current behaviour. With no flag set, the editor and debug builds still play the normal exam. A unit of 0 falls outside 1..41, which per the comment loads lessons from every chapter 1 to 41. A test should confirm that the config proxy resolves to a non-null instance and that a correct answer increments the count. It should also check that with no cheat keys set, `IsTest` stays false and the cheat path loads every chapter.